The type that holds a connector's start and end arrow styles is called `hMdF.IMdL`, and its two members are `rMdT` and `nMdj`. Nothing in those names says they mean a start arrow and an end arrow. Anyone reading the line-end and cap-building code, the property editor, the serializer or the shape helpers has to work out the meaning from context. The pair should be easy to recognise as an arrow pair, with clearly named start and end members. Arrow and line-end behaviour itself should stay exactly as it is.

In this file, `AddOpenPath` reads the style's `LineEnds` into a local `hMdF.IMdL`. It builds the line-end builder only when `rMdT` is not None and the first run has curves, or `nMdj` is not None and the last run has curves. The nested `GeometryKey` stores that same pair as a field and takes it as a constructor parameter, so the arrows become part of the geometry cache key. The type's name and member names explain none of this. The comments beside the checks are the only clue that `rMdT` is the start and `nMdj` the end.

I'm renaming the type to `LinkStyles.ArrowPair`, and the members to `Start` and `End`. A local wrapper or a comment in each caller would leave every other file just as opaque, so a single rename is better. The `Jfw` editor confirms the order: slot 0 builds the pair as (new style, old end) and the other slot as (old start, new style). That makes the first constructor argument the start, and the serializer's `YAqv` writes `rMdT` then `nMdj` in that same order. This is a pure rename. The conditions, the argument order and the key's fields stay the same, and only the spelling changes.

Every other use has to move together. That includes the `QMVN` cap and arrow code, the `VqNm` key, the `DAqb` serializer's type checks, the diagram helper that resets line ends to (None, None), the `gUig` arrow shape and the `Jfw` editor. Anything I miss won't compile, so the build will flag it. Reflection or name-based lookups would slip past the build, and those probably still need a search. I would add a test that builds a pair, reads `Start` and `End`, and checks that serializing it still emits start first, then end. Another test should confirm that a pair with only an end style still triggers the line-end builder.